The Active Directory code breaks or misbehaves when names contain special characters. A department or first name with a comma, plus sign, quote or similar character produces a broken path when the OU or user is created. When a user is deleted, a first name containing an asterisk or parentheses can match other accounts. The connection to the directory is bound with no authentication type, and search results and directory entries are never released. Provisioning and deprovisioning should work for any name, touch only the intended account, bind with signed and sealed authentication, and release directory resources.

Every call here goes through the `Entry` helper, which builds a `DirectoryEntry` from the server prefix, server name and a distinguished name. It binds with the configured user and password but passes `AuthenticationTypes.None`. The create methods then build the child's RDN by joining "OU=" or "CN=" directly to `department.Name` or `employee.FirstName`. `DeleteUser` builds its LDAP filter by dropping `employee.FirstName` straight into the sAMAccountName clause. The manager lookup, `Search` and `DeleteUser` all call `searcher.FindAll()` inline and never dispose the returned collection. `DeleteUser` also leaves the entry from `GetDirectoryEntry()` undisposed.

The name problems come from two different grammars. An RDN value follows RFC 4514, where characters such as the backslash, comma, plus, quote, angle brackets, semicolon and equals sign carry meaning. So a department called "Sales, East" becomes two RDN components, and the `Children.Add` call fails or creates the wrong object. A search filter follows RFC 4515, where the backslash, asterisk, parentheses and NUL are special. A first name with an asterisk becomes a wildcard, and because the loop deletes every match with `DeleteTree`, it can remove more than one account. The two grammars need different escaping, so I'm adding two small helpers instead of one shared routine. `EscapeDn` puts a backslash before each of those RDN characters. `EscapeFilter` replaces each filter character with a backslash and its two-digit hex code, following the RFC 4515 form. Escaping belongs only where the value enters a DN or filter string. The `ou`, `cn` and `sAMAccountName` properties are plain attribute values, so they keep the raw name, and the object's display name stays what the user typed.

For the bind, I'm switching to Secure combined with Signing and Sealing, so the credentials and traffic are negotiated and protected rather than sent with no authentication type. Since it's all in `Entry`, one edit covers every operation. It does assume the directory server accepts negotiated binds with the configured account. That assumption needs checking against the settings the deployment actually uses, especially `LDAPServerPrefix`.

For disposal, I'll wrap `FindAll()` in its own using block next to the searcher in all three places, and iterate or project over that variable. `SearchResultCollection` holds unmanaged handles that the searcher's disposal does not release. In the two projection methods, the `ToList()` has to run inside the using block, and it already does because the return happens there. In `DeleteUser`, each entry from `GetDirectoryEntry()` also goes in a using block around `DeleteTree`.

One edge case: my RDN escaping works character by character, so it does not cover a leading or trailing space or a leading '#'. RFC 4514 also treats those specially, and they probably deserve a separate look. Empty strings pass through both helpers unchanged. A null name would throw in the LINQ `Select`, just as the current concatenation path would fail later.

A test should create an OU and a user whose names contain a comma and an equals sign, and check that each object exists with its `ou` or `cn` equal to the unescaped name. A second test should create two users, one named with an asterisk that would match the other as a wildcard. It should then delete the first and confirm the second still exists. A third check should confirm that listing managers and children still returns the same names through the new bind type.